Loading a saved maintenance procedure from the binary format goes wrong: the reader falls out of step with the stream and the procedure's attributes do not come back correctly. Saved procedures should load completely. Separately, after saving, the object should keep the isolated probability it computed while writing.

Right now the reader takes Description, then reads the Int16 version, then the Int32 action count. The stream probably carries a string and a boolean between Description and the version, which the reader never consumes. That shifts every later field, so the action count and everything after it come out as garbage. Attributes are read with ReadClassData, but they are probably written as embedded class data, so the layouts do not match. My fix is to read and discard the string and the boolean before the Int16, and to read Attributes with ReadEmbeddedClassData. I still need to check the writer to confirm the order and types of those two fields, and that Attributes really goes out as embedded data.

On the write side, the method sums over the actions as it writes them but never keeps the result. I will assign that sum to _isolatedProbability so the in-memory object agrees with what was written. The returned size, 6 plus wSize, stays the same.

A test should round-trip a procedure that has several actions and non-empty attributes. It should check that the action count, the actions and the attributes survive the write and read, and that _isolatedProbability equals the sum after writing. An empty action list is worth covering too.